The GSTR-1 return built from sales gives wrong figures. On a tax-inclusive invoice, each line's taxable value comes out as quantity times price less discount, so it still includes the tax. Invoice Value differs from line to line instead of showing the whole invoice total on every line. Sales saved with a NULL Status, as older versions wrote them, are left out, although other report paths count them as active. The exported CSVs should match what the portal expects. The shared files should also hold every line in the period, not only the lines shown on screen.

Right now the loop over detail rows works out taxable itself as Math.Max(0, qty × price − discount) and ignores TotalPrice. That is correct only when prices exclude tax. In tax-inclusive mode the price already holds the GST, so a 1180 fan at 18 % is reported as 2360 taxable for two units instead of 2000. The stored TotalPrice on the line is already the taxable value in both tax modes, so I read that and stop recomputing it. Redoing the inclusive/exclusive split here would duplicate logic and could drift from what billing saved. InvoiceValue is taxable + taxAmount per line, in both the goods loop and the service loop. GSTR-1 wants the invoice's grand total repeated on every line, and invoiceTotal is probably already read for the invoice, so both loops should use it.

The Status filter skips a row when ReadInt returns 0. ReadInt gives 0 for NULL as well, so legacy rows with a NULL Status drop out. I only treat the row as excluded when ReadString on Status is non-null and the value is 0. A NULL then counts as active, matching the SQL paths. A non-numeric value that is not NULL would still read as 0 and be excluded.

A test should save one tax-inclusive B2B invoice with items at two rates (2 × 1180 at 18 %, 1680 at 12 %). Both b2b rows should show 4040.00 as invoice value, with taxable values 2000.00 and 1500.00. It should also save a walk-in sale, set its Status to NULL, and check that it appears in b2cs with 1000.00 at 18 %. The wizard's share path needs to build its files from the full line list rather than the capped display list, and the test should check the shared item count too.